In the pool request client, the methods that build the argument list and the extension list use a generic local called num as a running position counter. The reply validation stores the program-result check in an int that is 1 or 0 and tests it against zero. These names say nothing about what they hold, so the gating rules are hard to read and review. The wanted outcome is clear local names and a real boolean for the result check, with exactly the same behaviour.

Today the argument builder starts a counter at zero and adds each part only while pSizeArg is greater than the counter, incrementing it after every comparison. So pSizeArg 2 yields the level-zero struct and the program id but not the debug flag, as the comment says. The extension builder does the same with pSizeExtend over aParamDefs and aParamValue. In validReply, num holds the result of getPoolReply().hasSpgmResult() converted to 1 or 0. It is then passed to the trace as num != 0 and tested with num == 0 to enter the failure branch.

My plan is to rename the two counters to argIdx and extendIdx and to keep the post-increment comparisons exactly as they are. Turning them into separate constant comparisons or a loop would be tidier, but it could shift the thresholds by one, and the comments pin those thresholds. For validReply I hold the boolean directly as hasSpgmResult, pass it straight to addInStringDescr, and test !hasSpgmResult. This removes the int round-trip, which has no purpose. Each variable is local to its method, so no callers or subclasses are affected. The same naming cleanup is being applied in sibling protocol and jmx classes at the same time.

Edge cases to keep: a size of 0 adds nothing, and sizes larger than the number of parts add every part. The trace flag must still be true exactly when hasSpgmResult returns true. A test should cover each pSizeArg from 0 to 3 and each pSizeExtend from 0 to 2 and check the list contents and their order. It should also confirm that validReply still fails when there is no program result, and still passes through to the subclass checks when there is one.